Workbook border styling no longer builds. The code that reads a border's location name and checks whether it is one of the four outer edges refers to Excel's `Constants` enum by its bare name. That name now resolves to our own `Constants` type in the `PririTor` namespace, which is used elsewhere for menu ids. Border locations such as "xlLeft" should map to Excel's values again, with the same behaviour as before.

Right now `mapStyleLocation` names a bare `Constants` in several places: the return type, the `Enum.IsDefined` check, the `Enum.Parse` call and the `xlBottom` fallback. The border loop uses it too, for the local variable and the four-way edge comparison. Inside `namespace PririTor`, a type of that name declared in the namespace wins over one brought in by a `using` at the top of the file. So `Constants` probably binds to the project's own class, which other code reads for things like `FMSConstantExcelWorksheetCellMenu`. That class has no `xlLeft` and is not an enum, so these lines break. I could add a `using` alias, but an alias at file level loses to the namespace member in the same way. An alias inside the namespace would clash with our own `Constants` in the same namespace, and C# rejects that. Writing `Microsoft.Office.Interop.Excel.Constants` in full at each use is wordier, but nobody can misread it, so I'll do that.

Behaviour should not change. Null or unrecognised names still fall back to `xlBottom` and still write the bottom edge. `Enum.IsDefined` still gates the case-insensitive `Enum.Parse`. Only the four outer edges pass the filter. The cast to `XlBordersIndex` is left alone. A test should pin several things. "xlLeft", "xlTop", "xlRight" and "xlBottom" each map to their Excel value. Null and an unknown string both return `xlBottom`. A valid name that is not an outer edge does not reach the style's borders.